Several LaTeX lines in the calculation report come out wrong, or make the report fail. These are the formula lines where a formatted number ends a fraction's numerator or denominator, such as e0 = M/N, Nu and Nu1, the ξ expression, n = N/(fc·b·h), lc/i and ζc. Those numbers print garbled or not at all, and the report may throw instead of writing the line. Every such line should show the value with its intended precision inside correctly balanced braces, and should render as before. The same fault appears in the sibling calculation modules, which need the same fix.

The report writer builds its LaTeX with composite format strings passed to WD.WriteLine, and the other modules do the same through sw.WriteLine. A literal LaTeX brace is written as a doubled "{{" or "}}". A typical denominator reads "{{{1,9:F1}}}": one escaped opening brace, the format item {1,9:F1}, then an escaped closing brace. This works when the item has only an index and an alignment, as in "{1,4}}}". It breaks when the item carries a format specifier and "}}" follows it straight away.

The cause is how .NET's composite formatting scans the specifier part of an item. Inside the text after the colon, a "}}" is treated as an escaped brace belonging to the specifier. So "{1,9:F1}}}" is not read as "F1" followed by a literal "}". The parser keeps reading, the specifier becomes something like "F1}", and the item closes later than intended. The result is a garbled number, or no number at all, and the braces of \frac no longer balance. Depending on the runtime, it may also be a FormatException. Every affected spot has the same shape: a ":F1", ":F0", ":F2" or ":F4" item followed at once by "}}".

The smallest fix is to put a single space between the item's closing brace and the escaped "}}". "{1,9:F1} }}" ends the item unambiguously, and then writes a space and a literal "}". TeX ignores a space inside a brace group in math mode, and these values are already padded with leading spaces by their alignment widths. The rendered formula therefore looks the same. I considered two other routes. One is to format each value first with ToString("F1") and pass it as an item with no specifier. The other is to rewrite the lines with concatenation or interpolation. Either one touches far more text in these long formula strings and makes it easier to slip on a brace. The space keeps each line readable next to its neighbours and changes nothing else.

The edge cases come from being exact about which items need the fix. Items with no specifier, such as {0,7}, {1,4}, {3,4} and {13,4}, are left alone because they are not affected. An item followed by "}^2" or by plain text is also fine. Only an item that ends in a specifier and sits right before "}}" needs the space. That covers the e0 lines in both the γRa and plain branches, the five Nu/Nu1 lines, the ξ line, the seismic n line, both lc/i lines, both X1 lines (each has two places), the three e lines, the split e' line, and the M20 equation. I have to check each item's brace count carefully, because a space in the wrong place would move a brace into the format text.

The sibling modules share the same pattern: the eccentric-tension e0 and Nu lines, the η and y' lines, core distance, the lc/i checks and ζc. They need the same treatment in the same way. I should search the whole project for every format item with a specifier followed by "}}", so that no case is missed.

A test should run each report branch with representative inputs under the invariant culture. It should assert that WriteLine does not throw, that each affected line contains the number with the intended number of decimals, and that braces balance within each math segment. A useful extra check compiles a sample report with LaTeX and confirms the formulas still render.